The transport error enum only knows the error names used by some connectors. Several others (005 BS200, 018 AllScriptsOrders, 059 CLC720, 070 AbacusHL7, 077 LiteDM, 082 Shimadzu) use their own names for closed, failed, refused or timed-out connections. Those names should resolve to the shared framework values so that every connector reports errors the same way.

The enum already maps per-connector names onto common members. For 031 LabPakOrdersOut, ResourceNotAvailable maps to IoError and ResourceClosedUnexpectedly to ClosedByHost. The other connectors' names for the same conditions have no entry. I am adding the same kind of alias block for each of them, the way link states, device types, keys and status codes are being aliased in the sibling enums. Most connector names mean the host closed the link, so RemoteClosed, Disconnected, kvTeClosed, LostConnection, CLOSED and ResourceClosed all map to ClosedByHost. FAIL maps to IoError and TIMEOUT to Timeout.

Two names have no existing counterpart: BS200's LocalClosed and AllScripts' ConnectionRefused. I give them explicit values, 120 and 121. Before picking those numbers I still need to check that nothing in the enum already uses 120 or 121, because a collision would quietly merge two distinct errors.

Some aliases differ only in case from existing names (FAIL, TIMEOUT). They are separate members, so that is fine in C#. A test should assert that each alias equals its intended target and that LocalClosed and ConnectionRefused stay distinct from every other member.